The catalog-loading code is tied to the OLE DB reader type. Every method that walks catalog rows, such as addToParentNode and setSmartDownList, accepts only that one concrete reader, and so do the local variables that hold query results. We want this code to work with any ADO.NET data reader. Then the catalog and download-list data can come from a data source other than OLE DB without rewriting the tree-building logic.

Today the code calls getMachineReader, with or without a date. It pulls OleDbDataReader off the returned wrapper and loops with Read(). Each row goes to addToParentNode, which walks columns 0 to 3 and ends in setSmartDownList. Both methods declare OleDbDataReader parameters. They only use Read(), positional indexers such as row[5], and named indexers. All of these are on System.Data.Common.DbDataReader, which is the base class. So I can widen the local variables and the parameters to DbDataReader with no change in behaviour. The wrapper's OleDbDataReader property can keep its name. Probably its type becomes DbDataReader too, so that other providers can return their readers through it. That needs a look wherever the wrapper is defined.

Doing this in only one file is not enough. The same pattern appears in several UI forms and in the persisted-list extension. There are locals named OleDbDataReader, and DataTableToNewFileDownloadClass has an OleDbDataReader parameter. All of them must switch together, or the build breaks once the property type changes. I use the fully qualified name rather than a using directive, so that each edit stays small. A test should load a catalog and check that the tree nodes and the smart-download entries match what they were before. That includes the case where a FILEID repeats and replaces the earlier dictionary entry.